The summon-copy skill that makes the swordsman's clone ("剑圣分身") uses local names that don't say what they hold. `attriComponentSelf` actually refers to the copy's attributes, not the owner's, and the two sync events are just `msgevent` and `msgevent2`. Other skill classes in BattleManager have the same kind of vague or inconsistent local names. The goal is descriptive local names across these skills, so a reader can tell which actor's attributes are being changed and what each event is for, with no change in behaviour.

Right now this method spawns a creature with `owner.Battle.AddActor` at the owner's position. It then sets the copy's attributes from the paired `ChangeAttriId`/`ChangeAttriNum` arrays. If `SummonSkill[0]` is non-zero, it adds the summon skills. Last, it pushes two `SyncEvent`s: `editor_AttriRefresh` and then `editor_SummonTransEvent`, both keyed to `copy.ActorID`. The problem is only the naming. `attriComponentSelf` suggests the caster's own component, but `GetComponent` is called on `copy`. That is a trap for anyone who later changes which actor is modified. `msgevent`/`msgevent2` hide the fact that one event refreshes attributes and the other signals the summon transition.

I'm renaming the variables in place rather than pulling the event-pushing into a helper. Several skills share that pattern, but each sets different fields, and a shared helper would change structure in a pass meant to be behaviour-neutral. The new names are `copyAttri`, `refreshEvent` and `transEvent`. They follow the local variable `copy` and the sync types themselves. Other skills are getting the same treatment: `cloneAttri` becomes `ownerAttri` where it is really `_owner`'s component, underscore-prefixed locals lose the prefix, and `_lastrate` becomes `_lastRate`.

The risks are small. The order of the two pushes has to stay the same, since clients may rely on the refresh arriving before the trans event. Every use of a renamed local has to be updated in the same scope. The index pairing of `ChangeAttriId` and `ChangeAttriNum` stays untouched. A test should spawn the copy and check that its attributes equal the configured values, that summon skills are added only when `SummonSkill[0] != 0`, and that exactly those two events are pushed in that order with the copy's ActorID.